The setup shell no longer compiles against the updated validation and setup API. ValidationSeverity's info-level member and a few related enum members have been renamed. The validation result group expander needs to keep remembering the expanded/collapsed state of the informational group, so that users' layout preferences persist as before.

The group view model reads and writes a per-severity expanded flag in Settings.Default, switching on ValidationSeverity. Warning maps to WarningsGroupExpanded and the info level maps to InfosGroupExpanded, in both the getter and the setter. The enum's info member is now called Informational, so the old case labels no longer resolve. The fix is a rename of those two case labels. The InfosGroupExpanded setting keeps its name, so stored user preferences carry over and nothing in settings needs migrating. I am not remapping the setting or adding a fallback for the old name, because the only thing that changed is the enum identifier.

Other places need the same treatment. The panel that builds the infos query and constructs m_infoGroup needs the renamed member. In the main setup view model, Fatal becomes Critical, the send-status check uses ReadySetupsEqual, and the lock lookup uses LockType.Setup. A test should confirm that toggling the informational group round-trips through InfosGroupExpanded, and that it does not fall into the default branch.